In the Tyra firmware-upgrade session, the lock object is held in a variable called keyObj, which reads as if it were a key. In the firmware request code, the set of files that are both critical and B3Fota is called "intercept". Rename both so the names say what they hold. Behaviour must not change.

The session reads the lock properties and pulls the lock version out of them. It then calls GetLockObject and passes the result to FirmwareHelpers.SupportsFirmwareUpgrade. That result sits in keyObj, but it is the lock and not a key, and in a digital-key codebase that name can mislead. Renaming it to lockObject fits beside lockVersionObject. The variable is local and is used only in the support check, so the rename stays inside this method. The comment about boot mode being set only after the check passes still holds.

The request code has a similar problem. Its variable holds fotaFirmwares.Intersect(criticalFirmwares), yet it is called "intercept", which sounds like a typo. I'll name it intersection. The query is lazy and is evaluated again each time it is used, which still happens in the loop and in the three AddRange calls. Nothing functional changes, so building the project and running the existing tests is enough.